When the DNS configuration loader runs with the default file, it finds dnsconfig.json only if the process happens to start in the right working directory. A config entry that lacks the expected IP array key should fall back to the "dns" entry, not fail. The configuration should load dependably however the program is launched.

Right now the constructor calls loadFromFile(defaultFolder). That passes the folder itself as the filename, so the "__default__" branch probably never runs. Even when it does, it builds the path by plain string concatenation, _defaultFolder + "dnsconfig.json". That breaks if the folder has no trailing separator, and it resolves against the current working directory. As a service, that directory is usually not the application folder. I will call loadFromFile() with no argument so the default sentinel is used. The default path will be built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory, _defaultFolder and the file name, which also takes care of the separators.

In the parse loop, item[jsonArrayName] is indexed directly. With this JSON API that probably throws when the key is missing, so the existing null fallback to item["dns"] is never reached. I will check ContainsKey first and yield null when the key is absent, so the fallback runs.

Tests should cover the following. Loading should work from a different working directory. A folder value without a trailing slash should still resolve. An entry that has only "dns" should load into _configs.